When the adapter saves changes, the row-updated handler looks up the table's auto-increment column for every processed row, including updates, deletes and failed statements. Only successfully inserted rows should pay for that lookup, so large batches of edits stay cheap.

The RowUpdated handler runs once for every row the adapter sends to the database. Before it checks anything, it scans e.Row.Table.Columns with Cast and FirstOrDefault to find the AutoIncrement column. Only after that does it bail out when the statement is not an Insert, the status is not Continue, or no identity column exists. So every update, delete or errored row does a column scan whose result is thrown away. Edit-heavy saves are where that adds up. It also reaches into e.Row before knowing the event is one it cares about, and e.Row can probably be unset for some statement kinds.

I split the guard in two. The cheap checks on StatementType and Status come first and return early. The column lookup and the null check on id come after. The identity assignment, the ReadOnly toggle and restore, and the SELECT @@IDENTITY query stay as they are. A test should confirm that inserted rows still receive the database identity. It should also check that updates, deletes and failed inserts leave rows untouched, and that a table without an auto-increment column is still skipped.